In the Preference screens the grids have MultiSelect switched on. If a user has several rows selected and then edits a cell, the handlers throw the edit away. This affects the unit max spin editors, the visible checkboxes, display names and the currency settings. The cell shows the new value, but the backing dictionary or row is never updated, so the setting is silently lost. An edit made in a cell should always apply to the row that cell belongs to, however many other rows are selected at the same time.

Right now every editor event handler in these preference screens starts with a guard. It returns unless GetSelectedRows() is non-null and has exactly one entry. After that it reads the key ("Name" for items, "Id" for general units) from GetDataRow(FocusedRowHandle). It writes the value into the dictionary from ActiveEditor or EditingValue, because the cell has not been posted yet. The original reasoning, spelled out in the comments, was that under multi-select the focused row might not be the one the user means. That worry is misplaced. The in-place editor only ever opens on a cell of the focused row, so the row being edited is the focused row by definition. The selection count has nothing to do with it. Because of the guard, a perfectly ordinary edit is dropped whenever the user has extended the selection.

The check that matters is whether the focused row resolves to a data row. The code dereferences GetDataRow(FocusedRowHandle) straight away, and that call returns null for handles that are not data rows, such as a group row, the new-item row or an invalid handle. So I'll change the guard to return when GetDataRow(FocusedRowHandle) is null and leave the rest of each handler alone. I considered iterating the selected rows and applying the value to all of them. That is a new bulk-edit behaviour nobody asked for, and it would change what a single cell edit means. I'm not doing that. I'll also rewrite the comments so they state the new rationale.

The same pattern appears in several sibling files: the items/general unit forms, the grid with the hidden and display-name columns, the currency grid, the invoice grids, and the form that casts gridItemUnits and gridGeneralUnits to ColumnView. All of them need the identical guard swap so the behaviour is consistent. Further files probably carry the same guard and still need a look.

A test should select two or more rows, focus one, change its spin value or checkbox, and assert that only the focused row's dictionary entry changes. A second test should confirm that a null data row for the focused handle still makes the handler return without throwing. It should also check that single-selection edits behave as before, including the 1–10 item and 1–100 general limits mentioned in the comments.